When the conditions passed to the VIP query include a "date" key whose value is null, building the SQL parameters throws instead of treating the date as absent. A null date should behave like a blank one, so no @to parameter is sent.

Right now the guard calls conditions["date"].ToObject<string>() and then Trim() on the result. A whitespace-only string is already treated as absent. A null token, though, makes ToObject<string>() return null, and Trim then throws a null reference exception before the check can finish. The comment above the check already states this failure. What I want is for null to fall into the same "absent" branch as blank text.

The smallest fix is a null-conditional on Trim. Null then flows into string.IsNullOrEmpty, which returns true, so the branch is skipped and no @to parameter is added. I could switch to string.IsNullOrWhiteSpace without trimming, which reads cleaner. But the null-conditional keeps the existing expression and its meaning otherwise unchanged. I'll update the comment to say a null token is also treated as absent. A test should pin three cases: a null "date" does not throw and adds no @to parameter, whitespace still adds none, and a valid date still produces the parameter.